Deleting several sources in one request doesn't work reliably. The request's unit of work has a single transaction, but the delete path commits it once per id. Every selected source should be deleted and committed as one piece of work, so multi-select deletes don't break.

Right now `DeleteSource` walks the `sourceId` list and checks and deletes each id on its own. Inside the per-id try block it calls `_unitOfWork.Save()` and then `_unitOfWork.Commit()`. The unit of work holds one transaction for the whole request, so the first id's Commit ends that transaction. That leaves every later id committing something already finished, which is probably why only the first delete behaves. The fix is to keep Save per id but call Commit once, after the loop and before returning `messageInfo`. I don't want to open a fresh transaction per id, because that would break the one-transaction-per-request model the other services follow. I'll update the comment to describe the single commit.

Some edge cases still need a look. With an empty list, Commit now runs with nothing saved, and I need to confirm that is harmless. I also need to check what the catch block does when a Save throws. The old comment promised that ids handled before a failure stay deleted, and with one commit at the end that depends on the catch path and the transaction. A test should delete two or more sources in one call, expect all of them gone, and expect Commit to be called exactly once.